Entities that forms validate need to derive from BaseModel and also be stored in the local SQLite database. Today BaseModel's own members, which are the currency code and symbol, the validation switch and the error collection, would be treated as table columns for such entities. The tables should hold only the entities' real data.

BaseModel gives models change notification through SetProperty, the CurrencyCode and CurrencySymbol that the CurrencyConverter displays, and validation through ValidationErrors and IsValidationEnabled. Only IsValidationEnabled and ValidationErrors carry JsonIgnore, and none of its members carry anything the SQLite mapper honours. Once a persisted entity derives from BaseModel, the mapper probably picks up these public properties as columns. Validator is a complex type that SQLite cannot store, so the mapping would likely fail or produce junk. The currency fields are display concerns and do not belong in the table either.

I'm marking all four with SQLite.Ignore, keeping JsonIgnore where it already sits. I'm not adding JsonIgnore to the currency properties, because their JSON behaviour is a separate question. The alternative is to ignore these properties per entity or to split persisted entities into a second base class, but that would duplicate the validation plumbing. I'm also updating the summary to say why these members are not columns. The entity classes that start deriving from BaseModel probably change alongside this. A test should create a table for such an entity and confirm that its columns exclude CurrencyCode, CurrencySymbol, IsValidationEnabled and ValidationErrors, and that inserts and reads round-trip.